Deleting selected audio files from the list in Frm_204 only removes the row from the list view. The matching entry in the internal track list often stays behind. Removing an item should also drop its track, so that deleted files are not carried forward.

When the delete menu item is clicked, I loop over the selected ListViewItems and look for the matching track in lstOfTracks. The match needs strAudioFilePath to equal the item's Tag with strGlobalHDAFolder_Audio stripped out by Replace, and strAudioFileName to equal the item's Text. The Tag probably holds the full file path, filename included, and strAudioFilePath probably holds only a padded directory. If so, the stripped Tag never equals the stored path, FindIndex returns -1, and the track is never removed, even though the list view row still goes away.

I'll build the comparison value the same way the stored path is probably built: take System.IO.Path.GetDirectoryName of the Tag and pass it through ReturnUniformPad. I still need to check how tracks are added, so the normalisation matches exactly, including the root prefix and trailing separator. A test should add a file and delete it, then check that lstOfTracks no longer holds it. It should also cover two files with the same name in different folders.